Several Polish comments in the CustomGrid filter code show garbled characters where diacritics belong. "być" reads as "byÄ‡" and "początkowymi" as "poczÄ…tkowymi", which makes the comments hard to read for anyone maintaining the grid. Separately, the line that gets the ApplicationData folder before saving the filters file ends with a stray double semicolon. Both should be cleaned up so the comments read as proper Polish and the save code has no stray punctuation. Runtime behaviour must stay exactly the same.

The comments near the CzyZawszeWidoczny loops in the else branch and in UstawWarunek, plus the summary of UstawWarunek, contain mojibake. A UTF-8 "ć" or "ą" has been read as a single-byte code page and written back, which produces sequences like "Ä‡" and "Ä…". The code around them works. These are comments only, so the compiled result does not depend on them. I restore the intended letters: "być" in both loop comments and "początkowymi" in the summary.

I fix only the corrupted characters and do not reword or translate the comments. That keeps the change small and easy to review. I also need to save the file in an encoding that keeps these characters. The filters file itself is written with Encoding.GetEncoding(1250), but that is a runtime choice and has nothing to do with how the source file is stored. Probably UTF-8 is the right source encoding. I should check that the rest of the file doesn't have more mangled sequences I'd otherwise miss, and look at whether the editor settings caused this.

The doubled semicolon after the Environment.GetFolderPath call is just an empty statement. Removing it changes nothing, because the folder is still combined with csscan\filtry.txt as before. No logic changes, so nothing new needs testing. The useful check is that the project still builds and that saving filters still writes the same file.